The metadata-extraction helpers for folder and item changes use throwaway names like "xx" for their intermediate results. They also make array copies that serve no purpose before converting. Clean this up so the code reads clearly and avoids wasted allocations, with no change to the results callers get.

In the folder-change and item-change extraction methods, the pairing of ItemsElementName with Items through Zip is stored in a variable called xx. That name says nothing about what it holds. The item-change path also calls ToArray() on the Zip result before handing it to Array.ConvertAll. Since the folder path passes its Zip result to Array.ConvertAll directly, Zip probably already returns an array, so the extra ToArray() would be a redundant copy. The overload that takes ItemType[] likewise calls items.ToArray() on something that is already an array, which only duplicates it.

My plan is to rename the locals to folderChanges and itemChanges and to pass the existing arrays straight to Array.ConvertAll. I still need to confirm that Zip's return type is an array, because the item path will only compile without ToArray() if it is. Behaviour should not change: same elements, same order, same extracted metadata. Existing tests over folder and item sync results should keep passing. A useful test would check that ExtractMetadata on an ItemType[] returns one MailMetadata per input, in the same order.